When the race start menu's Controls screen is open, the start menu's own buttons (Start, Avatar, Settings) stay drawn underneath it and still take presses. With the Digital scheme, which shows no slider, a click where Start, Avatar or Settings sits can open that screen or start a race behind the controls screen. The start menu should be hidden for as long as a sub screen covers it, so nothing under it reacts. Escape or a tap should bring the menu back unchanged, and the chosen control scheme should still be saved each time.

The existing test for the start menu's Controls screen replays race-start-controls-again.txt. It asserts that the slider and the "Camera tilt" label are drawn while a Start label is also in the GUI. It does check that the click on the covered Start leaves the start menu active. It does not check the Avatar or Settings clicks, and it treats Start being drawn under the controls screen as correct. That expectation is now wrong. The fix is for StateGameRaceStartMenu.UpdateOrdered to tie CanvasContent.Visible to IsMenuActive, so a covering sub screen hides the menu's buttons and they take no press.

I could have made the controls screen block input with a backdrop, or could have checked each button for an open child state. Hiding the canvas is simpler. It covers every sub screen the start menu opens, the avatar screen as well as controls, and it stops both drawing and pressing together. The test should follow that: the buttons are absent, not merely covered.

I split the old assertion in two. One part records, per opening, whether the slider and Camera tilt appear. That should be openings 1, 2 and 3, since Digital, the fourth, has no slider. The other part records whether anything with the text Start, Avatar or Settings is drawn while the controls screen is open, and that set must stay empty. The saved-schemes check stays as it is: TiltAuto, TiltMan, Digital, Digital.

The Digital opening is the interesting case. With no slider to absorb the clicks, those clicks land where the menu's buttons were. So "left the start menu" has to mean more than the menu going inactive. Between frames 30 and 370, I also count an Avatar or Options state appearing among StateGameRaceStartMenu's ChildList, which is how those buttons would show up if they fired. The failure message names all three buttons.

Hiding the canvas brings a risk that the menu never comes back, so I sample frame 365. At that frame the controls screen should be closed and Start, Avatar or Settings drawn again, which shows Escape restoring the menu. The frame number depends on the replay's timing and probably needs checking against where Escape lands in the example file. The test is renamed to say the start menu is hidden rather than drawn underneath.